In the MainScene setup, the GameManager's TempParent field ends up pointing at the wrong thing. The prefab-wiring step only knows how to fill a field from Resources, either by the field type's name or by an explicit path. There is no way to say that a field should be cleared and left empty. TempParent needs to be empty so the game manager can handle it itself instead of holding a template. The wiring needs a way to mark a field as "none".

The prefabs helper takes member specs such as "Field" or "Field=Path". For each one it destroys whatever object the field already holds, whether that is a component's GameObject or the object itself. It then assigns Resources.Load of the path, or of the field type's name when no path is given. So every listed field is both cleared and refilled. TempParent can't be listed without something being loaded into it. Leaving TempParent off the list means the scene's existing reference stays in place. That is probably a live object in the scene rather than a template, which is wrong for our setup.

I'll let "Field=" with an empty path mean "none". The existing destroy step still runs, and then the field is set to null instead of loaded. The parsing probably already produces an empty string for a trailing "=", while a bare "Field" gives a null path. That keeps the two cases apart: empty means clear, null means load by type name. I still need to check the split logic above the loop to confirm that. A separate "clear" helper would also work, but it would need its own destroy logic. Reusing prefabs keeps the whole GameManager spec on one line. I'll also extend the comment that documents the spec forms with the "Field=" case.

Adding "TempParent=" to the GameManager list covers the scene itself. A test should check three things. TempParent is null after setup. Any previous object in it is destroyed. Plain "Field" and "Field=Path" entries still load exactly as before.